In the code that registers the WarfareFireAndIce vampirism status effect with the object database, the local variable is named "see". That looks like a typo and reads poorly next to the "se" used in the lambda just above. It should get a clear, conventional name so the method is easier to read. Behavior should not change.

Right now the registration code checks odb.m_StatusEffects for an entry named "WarfareFireAndIce_Vampirism". The comment says both Awake and CopyOtherDB end up here, and the name check keeps only one copy. If no entry exists, the code creates an SE_WarfareFireAndIce_Vampirism through ScriptableObject.CreateInstance, stores it in a local called "see", and adds it to the list. "see" is a misleading name, probably a slip, and I want the conventional "se" instead.

Reusing "se" is fine in C#. The Find lambda's parameter is scoped to the lambda expression, which ends before the if body opens, so the two don't clash. The only edits are the declaration and the Add call. The existence check and the CreateInstance call stay exactly as they are. No test can tell the difference, so a successful build, with the effect still registered once after both Awake and CopyOtherDB, is all I need to confirm.